Progress reporting during catalogue generation does not go through the class's public `CatalogPercentCompleted` event. Every progress report in the generation routine calls a short member named `s` instead. These reports are "Writing XML", "Generating Catalog", "Generating HTML", "Opening", "Aborted" and "Completed". A caller that subscribes to `CatalogPercentCompleted` to drive a progress bar or to learn of an abort should get every one of these updates. Today the status depends on that unclearly named member, not on the event callers actually subscribe to. All reports should reach subscribers through the public event.

The catalogue routine reports progress at several points. It reports 5% after setup and a rising percentage as it works through the groups, with a report only when `lastPcDone` exceeds `lastPcGiven`. It reports `maxPercentWhenHtml` before `gc.ProcessXml`, 99 before opening the folder or page, and finally 100 "Completed" or `lastPcDone` "Aborted". Every one of these calls invokes `s`. The routine then checks `s` for null, except on the abort path. The name `s` is unclear. I need to confirm how, or whether, it is declared in this class. Either way, the intended channel is the `CatalogPercentCompleted` event, and subscribers attach to that.

The fix is to raise `CatalogPercentCompleted` directly at each point. Each guarded call keeps the same null check beside it, so nothing is raised there when nobody has subscribed. The same kind of single-letter indirection appears in the companion worker code. There, `o` and `q` are used where `DivContentFetched` and `ArtistDivContentFetched` are meant, so I am changing those in the same way. I am also calling `MakeOtherAlbums` without the `HTMLGenerator.` prefix there. Keeping all of these consistent means no class routes its events through an opaque alias.

One alternative is to keep `s` and make sure it is assigned from the event. That would preserve a second name for the same thing, and any ordering or assignment slip would make reports disappear without any sign. Another alternative is a small helper method that raises the event. That would tidy up the repetition, but it goes beyond what I need right now. Naming the event at each call site keeps every report point clear and easy to grep. The percentages, the messages (including the existing "HMTL" spelling) and the throttling condition all stay exactly as they are.

The abort path deserves attention. The "Aborted" call has no null check, and the comment beside it says so, still in terms of `s`. If no one subscribes, that call throws. The routine's empty catch then swallows the exception, and the comment says callers learn of an abort only through that progress event. That missing guard and the stale wording in the comment need their own look; they should not be carried along without thought.

I also need to check that nothing else in this class still refers to `s`, `o` or `q` after the switch. Any declaration of those members should be looked at too. If they become unused, they can go. The call at `Thread.Sleep(0)` and the cancel checks on `CatalogGenerationCancel` do not change.

A test should subscribe to `CatalogPercentCompleted` and run a small generation. It should assert the sequence of reports: 5% "Writing XML", non-decreasing "Generating Catalog" values with no repeats, then "Completed" at 100. When HTML output is on, it should also see the `maxPercentWhenHtml` step, and it should see 99 "Opening" when AutoOpen is set. A second test should set the cancel flag during generation and check that exactly one "Aborted" report arrives with the last percentage given. A run with no subscriber should complete without the caller seeing an error.